The update code no longer builds against the current service proxy layer. RemotePackage still derives from, and is constructed from, the package type in the SylaRio namespace. The update manager and the store hand it packages from the wrapper service layer. RemotePackage needs to accept those packages so the update path compiles and runs again.

RemotePackage currently inherits from SylaRio.Package, and its constructor takes a SylaRio.Package whose fields it copies one by one. The callers have moved to the wrapper service types. The update manager now reads WrapperServices.UpdateInfo.packages as WrapperServices.Package[] and passes each entry to new RemotePackage(p). The store's PackageFromRemotePackage now takes a WrapperServices.Package. With the old base type, those calls fail to compile.

The smallest fix is to point both the base class and the constructor parameter at WrapperServices.Package. I considered adding a conversion at the call sites instead, but that would keep two parallel package types in the update path for no benefit. I still need to confirm that WrapperServices.Package exposes every field the constructor copies, including the comma-separated URLs it splits into queues. The comment warns that fields are copied individually, so any field in the new type that is not listed will be dropped silently. A test should build a RemotePackage from a WrapperServices.Package and assert that each copied field and each URL queue matches the source.